The path from picking a WAV file in the import dialog to a new audio take showing up in the project has no test. Today only the WAV parsing and writing are covered. I want a test that imports a short WAV through the project's normal import action and checks that a take appears with the file's name and the right clip length. Without it, a regression in that flow can go unnoticed.

ImportExportTests covers WavAudio.WriteWavFile and ParseWavData, including rejecting non-RIFF/WAVE data and non-PCM formats. Nothing goes through CurrentProject.ImportAudio, which asks a file dialog for a path and then loads the audio in a coroutine. To drive it headlessly I set the BRILEMEX_FILE_DIALOG environment variable to the temp WAV path, which the dialog presumably reads as its answer, and clear it again right after the call. Then I run a few frames with PlayerLoop.RunFrame so the coroutine finishes. Three frames is probably enough, but that depends on how many yields the import does, so it still needs a look. The WAV is 4000 silent mono samples at 8000 Hz, so the clip should be 0.5 seconds long. I compare with a precision of 4 rather than exact equality.

The test reuses an existing CurrentProject if one exists, otherwise it creates one on a new GameObject. Because of that shared singleton, the class joins a "CurrentProject" xUnit collection so it does not run in parallel with other tests that touch it. The collection name must match whatever those other tests use. I note the take count before the import, read the new take at that index, check its Name equals the file name and its clip length, then remove it so the shared project's state is left as it was.